The line-item accessors for inventory site location and override UOM set have one-letter names such as u, C, K and J. Because of this, the read paths that map property names like "LineItems.InventorySiteLocationId" or "LineItems.OverrideUOMSetName" to values are hard to follow and easy to miswire. The accessors should have descriptive names so each mapping can be checked by eye.

In the invoice property handler, reading LineItems.InventorySiteLocationId, InventorySiteLocationName, OverrideUOMSetName and OverrideUOMSetId calls u(), C(), K() and J() on the InvoiceLine. Nothing in the name tells me which ref or field each one returns. On the line class, u and C read inventorySiteLocationRef's list id and full name. In another line class, K and J read overrideUOMSetRef's full name and list id. I'm renaming these to GetInventorySiteLocationId, GetInventorySiteLocationName, GetOverrideUOMSetName and GetOverrideUOMSetId. Other short getters get the same treatment where they sit next to these, for example GetClassName and GetSalesTaxCodeId.

This is a pure rename with no change in behaviour. The methods are called through several line types, so every call site has to change in the same pass: the credit memo, sales receipt, sales order and purchase order handlers as well as this one. The write branches still call single-letter setters such as D, p, s and Q. I'm leaving those for now, so apart from SetItemId and SetItemName only the getters change here. The compiler will catch any call site I miss. Tests should assert that each named read property returns the value that was written through its matching property, so a swapped Id/Name pair would show up.